The AINP import code for inlets and the additional-options section still refers to enum members and search modes under their old names. The data layer has since moved to a consolidated naming set: INLET_MANUFACTURE, INLET_TYPE, GRATE_TYPE, CURVE_TYPE, AREA_UNIT, HYDROLOGY_METHOD and the inlet combination and curb-opening enums, plus node lookup by label. Because the names no longer match, this file no longer builds against the data library.

The reader should build again and keep mapping the same file tokens to the same meanings, so that existing .ainp inlet data still imports correctly.

This reader parses inlet-related sections. These include depth and flow capture curves, median ditch properties, roadway gutter properties, grate and curb properties, and inlet definitions. It also parses the additional project options such as the hydrograph method and the subbasin default area unit. Each section maps text tokens like "COMB_INLET", "PBAR_P1_8", "NEENAH_FOUNDRY" or "SQ.FT" onto enum values. Inlets are located through Document.GetNode with NODE_SEARCH_ON.CUSTOM_ATTR and the first field of the line. Many of those enum references use names the data model now spells differently, such as GRATE_INLET, RIACTICULINE, FHWA_HEC_22_GENERIC, HEC1 and ACRE. The code is out of step with the library.

The work is a mechanical rename, and it has to preserve meaning exactly, because a wrong pairing would silently change imported data. I map each old member to its semantic counterpart:
- DEPTHCURVE and FLOWCURVE become INLET_DEPTH and INLET_FLOW.
- COMBINATION_INLET becomes COMBINATIONAL, GRATE_INLET becomes GRATE_RECTANGULAR, GRATE_INLET_CIRCULAR becomes GRATE_CIRCULAR, and MEDIAN_INLET becomes MEDIAN_DITCH.
- The manufacturers become FHWA_HEC_22, MAX_CAPTURE_CUTOFF, GUTTER_DEPTH_CURVE, GUTTER_FLOW_CURVE and NEENAH_FOUNDARY. The last one is oddly spelled, but it is the name the enum uses, and the matching writer uses it too.
- The grate types become PARALLEL_BAR_P_1_1_BY_8, PARALLEL_BAR_P_1_7_BY_8, PARALLEL_BAR_P_1_7_BY_8_4, RECTICULINE, TILE_BAR_45_DEG and TILT_BAR_30_DEG.
- EQUILENGTH becomes EQUAL_LENGTH.
- CURB_OPENING_GRATE becomes CURB_OPENING_AND_GRATE, and CURB_SLOTTED_DRAIN becomes SLOTTED_DRAIN_AND_GRATE.
- HEC1 becomes HEC_1.
- The area units become AC, SQ_FT, HA and SQ_M.

The string literals on the file side stay untouched, so the on-disk format does not change. I also leave the Enum.Parse fallback for the hydrology method as it is.

For the inlet lookups I switch CUSTOM_ATTR to ON_LABEL. The sibling readers are doing the same, moving from DEFAULTNAME and SUBBASINNAME to ON_LABEL for subbasins, curves and nodes. The first token in these sections is the inlet's label, so label search is the natural fit. I could try to keep CUSTOM_ATTR if it still exists, but aligning with the rest of the IO layer keeps lookups consistent.

Several using directives go away: Subbasin, RadiusAndBox, the Nutrients namespaces, FCS.Common, FCS.Channel and IO.Helper. Nothing in this file appears to need them, and some of those namespaces may no longer exist after the reorganisation. Before relying on that, I should confirm the build still resolves every type without them.

There is an edge case in the manufacturer switch when a grate or curb section is applied. The cases for FHWA_HEC_22 and NEENAH_FOUNDARY cast InletSpecification with "as". That only works if the inlet definition was read first and the matching specification object was created. That ordering is unchanged here. The Neenah KFactor branch similarly depends on the manufacturer comparison using the new name. On the writer side, the manufacturer and type checks also have to use the new names so that round-tripping stays symmetric. Other readers, such as the HEC-1 curve and subbasin readers, need the same treatment, and I should check them all.

Tests should round-trip an .ainp sample through this reader and the writer, and check these points:
- Every inlet type, manufacturer, grate type, combination type, curb-opening type and area-unit token maps to the intended enum.
- Unknown tokens fall back to the same defaults as before: CURVED_VANE, COMBINATIONAL, FHWA_HEC_22, EQUAL_LENGTH, CURB_OPENING_AND_GRATE and AC.
- Inlets named in the property sections are found by their label.